The gauge control's paint code is hard to read. The temporary bitmap and graphics object used to rotate the pointer have one-letter names, b and t, so it is unclear what each one is. The lower threshold is also written oddly as 00f. This is a readability cleanup with no change in behaviour. It belongs to a wider tidy-up of the controls and forms so that later maintenance is easier.

In OnPaint, the control creates a bitmap the size of pointer and opens a Graphics on it. It translates that Graphics to the bitmap's centre, rotates it by the angle from getAngleFromValue, translates back, and draws pointer at its pixel size. It then draws dial at the origin and puts the rotated bitmap on top. Nothing here is broken. The names b and t just say nothing, and a reader has to trace the code to see that b is a throwaway image and t draws into it. I'll call them tmp and graph. Both keep their using declarations, so disposal and drawing order are unchanged. The existing comments about pixel-size drawing and the dial going first still hold. In the threshold method, min = 00f is the same value as 0f, so writing it as 0f only removes the oddity. The max and med values stay 75f and 50f.

Because this is only a rename and a literal cleanup, there is no edge case to worry about. I am not touching the rotation math or the comparisons against max, med and min. A quick visual check that the pointer still rotates over the dial is enough. If a test exists, it only needs to confirm that the angle mapping returns the same values as before.